The class's public list of the model's loaded Revit link instances is spelled `LinkInstanes`, and the list built during an export is spelled `customLinkInstanes`. Both names are misspelled, which makes them hard to search for and easy to get wrong when writing code or tests against them. The second name also gives no hint of what it holds: the links that actually went into the current export, in document-slot order. I'd like the first list to be called `LinkInstances` and the second to have a correctly spelled name that says it holds the exported links. Behaviour must not change.

Today the class keeps two lists of `RevitLinkInstance`. Both `setLinkInstances` overloads replace `LinkInstanes` with the links they collect. One overload collects only links visible in a given view, and the other collects every link. Neither keeps links whose `GetLinkDocument()` is null. During an export, the second list, `customLinkInstanes`, is reset and filled in step with `viewedLinkDocument` and the `startElement`/`endElement` ranges. Slot 0 is the host, and slot k > 0 maps to `customLinkInstanes[k - 1]`. That list is then indexed with `currentEleRoot-1` for bounding-box transforms, and with `meshDocument[m] - 1` when placing link meshes.

The problem is purely one of naming. Both fields carry the same misspelling. The word "custom" also hides the real difference between the two lists. The first is everything loaded that could be exported. The second is the subset actually exported, aligned with the document slots. These can diverge. When `option.LinksOption` is "Ignore revit links", the loop breaks before k = 1. The exported list then stays empty while `LinkInstances` may still hold entries. A name that says "exported" makes it obvious which list the slot-based indexing must use. Using the wrong one would silently apply the wrong transform.

I'll rename the fields outright: `LinkInstanes` to `LinkInstances`, and `customLinkInstanes` to `exportedLinkInstances`. I considered keeping the old names as forwarding properties marked obsolete. But these are plain public fields, and a wrapper would add a second way to reach the same list for no real gain. Any external caller will break at compile time rather than misbehave, which is the failure I'd want. Still, I need to look through the rest of the solution for other users of these names before settling on this.

Every reference has to move together. That covers the declarations and both `setLinkInstances` overloads. It covers the older collection loop, which re-checks `GetLinkDocument() != null` and appends to the exported list. It covers the bounding-box transform lookup, the newer slot-building loop in the export path, and the mesh-placement transform. The doc comments and inline comments name these fields too. These include the summary on `setLinkInstances`, the note that link ranges must stay in the same order as the exported list, and the slot-mapping comment. Each must carry the new name, or they will point readers at something that no longer exists. Outside this file, `GetRequestedLinkInstance` loops over the link list by name and must switch over. So must the test that takes `LinkInstances[1]` and appends an unloaded link.

Nothing about ordering, bounds or null handling changes. The `k <= LinkInstances.Count` loop and the `- 1` slot offsets stay as they are. The skipping of unloaded links in `setLinkInstances` and the title match in `GetRequestedLinkInstance` also stay the same. Since the change is a rename, the main risk is a missed reference. The compiler catches any missed reference in code but not in comments, so I'll search for the old spellings afterwards to confirm none remain.

For tests, the existing one should keep passing once it uses `LinkInstances`. It pins down that an unloaded link appended to the list neither breaks `GetRequestedLinkInstance` nor changes its result. It would also be worth asserting that after an export the exported list has exactly one entry per link slot. Its count should equal the number of document slots minus one, and it should be empty when links are ignored. That is the invariant the new name is meant to make clear.